When a run ends on a series level that has a leaderboard, the series screen does nothing. The player never sees their score shown, submitted, or compared with friends' challenges. A tour-completed view should appear for those levels, and only for those.

Today FESeriesScreen is a plain MonoBehaviour and only handles retries, which cost fuel. The results screen has no way to reach it when a run finishes, so nothing reacts to the end of a series run. I'll make FESeriesScreen a UtilsMonoSceneSingleton, as FEResultsScreen and TFLevelManager already are. Then FEResultsScreen can call InstantiateIfSceneExists and hand its totalScore to a new RunEnded entry point. A direct scene reference or a search would fit this codebase's singleton pattern less well. RunEnded gets the current level from TFLevelManager and calls GetLeaderboardID with the level's series and area and -1. It shows the tourCompleted panel only when the returned ID is non-empty.

Edge cases: if the series scene is absent, InstantiateIfSceneExists probably returns false, so nothing is called. Levels without a leaderboard should stay silent. The tourCompleted field needs wiring in the scene. Tests should check that Show receives the exact score and is skipped when the ID is empty.